When this behavior task starts, the four column buffs are set up wrong. The blackboard stores the south column's buff ID under the west key and the west column's ID under the south key. The actor also receives the east column buff four times, and never gets the west, south or north buffs. Each column's blackboard entry and applied buff should match that column's configured buff ID.

Right now the start-up code reads the owner's actor through BehaviorCacheMgr.GetSelfActor and writes four ints into the blackboard. The east and north keys get their own IDs, but BB_Column_West_BuffValue gets southColumnBuffID and BB_Column_South_BuffValue gets westColumnBuffID. So anything that later reads those keys sees west and south swapped. Inside the null check on m_self, AddBuffOrPerf is called four times, always with eastColumnBuffID. That looks like a copy-paste slip: the actor stacks or re-applies the east buff and never gets the other three.

The fix is to pair each key and each AddBuffOrPerf call with its matching column field, leaving the other arguments as they are. I could fold this into a loop over column/ID pairs, but four explicit lines are easy to read and match the style around them, so a small local correction is enough.

Edge cases: if m_self is null, only the blackboard writes happen, same as today. If two columns share an ID, the actor now gets that buff twice, which is the intended setup. A test should check that each directional blackboard key holds its own column's ID, and that the actor ends up with all four distinct buffs rather than four east ones.